The developer debug menu's controller is hard to read and easy to break. Variables have meaningless names (the menu title list, the loaded cell prefab and its instance, the story directory, the server base URL), and bare numbers stand in for the story play mode, the zip download type and the S-rank point value. Readers have to guess what `1` or `50` means. I want the controller cleaned up so names say what they hold and these values come from the shared model constants. Behaviour must stay exactly the same: same rows, same labels, same download URL and same stored stage data.

This controller builds one Cell per row and routes taps by row index. The section 1 titles live in a list called ary1. The class summary and the row-7 comment both lean on that name, and the row count comes from ary1.Count. In cellForRowAtIndexPath, the prefab loaded from "Prefabs/Cell" is called obj and its instance is objx. The story download path uses xdir for the local directory and pass for the base URL, which reads like "password" and is misleading. Three literals carry meaning that can't be seen at the call site: appDelegate.modeID = 1, the third argument 1 to DownloadView.initWithUrl, and the rank 50 passed to client.insertStageData.

None of this is a functional bug. The problem is that the code doesn't say what it means. The class comment already warns that the title list order must match the switch in didSelectRowAtIndexPath, so the list deserves a name a maintainer will recognise. The numbers are more dangerous. If the meaning of play mode 1 or download type 1 ever changes in Model, these call sites would silently drift out of step.

My plan is to rename and replace the literals, not restructure. I'll rename ary1 to menuTitles, obj to prefab, objx to cellObj, xdir to storyDir and pass to baseUrl, and update the three comments that mention ary1 and obj so they stay accurate. For the literals I'll use the existing model constants: Model.PLAYINGMODE_STORY for modeID, Model.DLTYPE_ZIP for the download type, and Model.RANKPOINT_S for the rank. I could wrap the URL building or the cell creation in helpers, but that would go beyond a readability pass and make review harder. Plain renames keep the risk close to zero. The debug-or-release branch that picks the base URL stays as it is. The category argument 1 and the score 99999 also stay as they are, because I'm not confident there is a matching constant for either.

One small cleanup: Instantiate(prefab) with a GameObject argument already returns a GameObject, so the "as GameObject" cast on the instance does nothing and I can drop it. The cast on Resources.Load has to stay, because Load returns Object. Edge cases are unchanged. If the prefab path is missing, prefab is null and Instantiate fails just as before. Row 7 still takes the empty title and replaces it with the label for the mode it will switch to, depending on Model.DEBUG_FLG.

Before switching to the constants, I still need to check in Model that PLAYINGMODE_STORY and DLTYPE_ZIP are 1 and RANKPOINT_S is 50, and that all three have types that fit modeID, initWithUrl's third parameter and insertStageData's rank parameter. If any value differs, this stops being a pure refactor. Two comments still cite the raw numbers: "modeID 1 is set here" and "rank 50". They stay true only if those values match. The row-7 check and the sioriIDlist loop need no other edits. Any other code that refers to ary1 by name would need a look, but it's probably a private field.

A test should confirm the behaviour is identical. Section 1 should report the same number of rows, and each row should show the same title, including the special row 7 label in both debug and release. The story download should build the same URL, for example base plus "stage_download/c1/A0010.zip" for character c1 and stage A0010. The download should target the same directory and type, and modeID should be set to the story mode value. Every ID in sioriIDlist should be inserted with category 1, score 99999 and the S-rank value.